Converting between task type IDs and built-in action or rule types only works through static helper calls, while the ID side is now reachable as an extension on the enum values. Callers want the reverse lookups and the data-object cast available as extensions too, for symmetric, readable code.

Right now GetActionTypeFromActionTypeID and GetRuleTypeFromRuleTypeID in Meldanix.Workflow.Core's WorkflowUtils are plain static methods taking a Guid. GetDataObjectAs<Tdataobject, Tcast> is also a plain static method. The forward direction, ActionType or RuleType to ID, is now an extension in Meldanix.Common.Core.WorkflowUtils. So callers build an ID fluently but have to go back through a static call. Adding `this` to the three first parameters makes them extension methods. Existing static-style call sites keep compiling unchanged, so nothing has to be rewritten. I prefer this to adding wrapper overloads, which would only duplicate the names. This relies on the containing class being static, top-level and non-generic, which I still need to confirm. The Guard check in GetDataObjectAs still throws on a null receiver.

There are edge cases. Tcast cannot be inferred, so callers using extension syntax still have to spell out both type arguments. Because Tdataobject is constrained to DataObject, the method will appear on every data object. Two classes are named WorkflowUtils, so callers that import both namespaces must qualify static calls, as the configuration code already does. A test should check that an ActionType turned into its ID with GetActionTypeID maps back to the same value through the new extension, and the same for RuleType. It should also check that an unknown Guid still yields AddInActionType for actions.